On the absence registration screen (frmCadFalta), choosing an employee in the dlFuncionario list does not put that employee's matricula into the mskMatricula box. The test has to type it in by hand to get past this. Selecting an employee should fill the matricula by itself, and the test should check that it does.

Right now the test clicks btnIncluir, sets mskMatricula to MATRICULA_FOLHA itself, and only then selects "246.813.579-28" and calls AfterSelect. Because of that manual step it never checks that the list fills its target control. I think the cause is in the components' table of direction aliases. "In" is grouped with the value 1, next to Input and ControlToGrid, which means control-to-list. A DataList whose direction is written as "In" therefore never pushes its column value to TargetControl. Reading "In" as "into the target" fits the value 0 group (ToTarget, GridToControl, FromGridCellToTargetControl). So I'll move "In" to 0 rather than change how this one form is set up.

That remap affects every DataList that uses "In". Any list that relied on the input meaning will change behaviour, so those still need a look. In the test I'll drop the manual assignment and assert after AfterSelect and Processar(50) that mskMatricula equals MATRICULA_FOLHA.